The date-picked handler is misnamed: it says "Data" where it handles a date. A local list in SetParticipants also has a field-style underscore name that hides what it is. Both make the code harder to read. Clean up the names without changing behaviour.

The method that opens the date panel detaches and reattaches a handler on DatePanel.DateDefinedEvent. That handler, OnDataDefined, takes a day, month and year and stores them as year-month-day. The name reads as "data", which is misleading next to an event called DateDefinedEvent, so I am renaming it OnDateDefined. The unsubscribe and subscribe must use the same new name. If they did not, the "remove before add" guard that keeps one pick from firing the callback twice would quietly stop working, or the code would fail to compile.

In SetParticipants the local list is called _numParticipants. The underscore prefix makes it look like a field, and it echoes NumParticipants. It only holds the string options passed to Participants.AddOptions, so I am renaming it options. The handler is private, so it is probably only referenced here, but I will search the project to confirm. Behaviour stays the same. A useful check is that picking a date once still triggers the callback exactly once.